Cloning cooling components and circuits loses data or gives inconsistent results. Copying a ground water cold generator or an RV cold generator produces a clone whose monthly values are empty instead of matching the source. Ground water loses m_QC_reg_GW, and RV loses m_Q_rc_g and m_f_g_cu, while the ground probe class already copies its monthly values. Separately, the circuit methods NewEmission and NewDistribution hand back new objects even when the underlying collection refused them. Callers then hold objects the circuit does not contain. Clones should carry the source's monthly values. A rejected creation should be reported as null, as the cold water circuit already does.

The copy constructor of P7ColdGeneratorComponentGroundWater copies the scalar fields and the two pump enums. It leaves m_QC_reg_GW at whatever the field initializer created, which is an empty P0MonthlyValue. P7ColdGeneratorComponentRV does the same with m_Q_rc_g and m_f_g_cu. The comments in both constructors say outright that these values are not copied, and the RV comment points to the ground probe class as the one that does copy them. A cloned generator therefore silently loses its monthly data. Any later calculation or save of the clone runs on empty months.

For the fix I follow the ground probe class and deep copy through the P0MonthlyValue copy constructor, guarded by a null check on the source field. Assigning the reference directly would be simpler, but then the clone and the original would share and mutate the same monthly object, which defeats the point of a copy. With the null guard, a source that somehow holds null leaves the clone with the initializer's empty instance, so the clone never ends up with null where it previously had an object. I also update the comments in both constructors so they describe the new behaviour instead of the old gap.

The second problem is in the circuit that owns m_P2Emissions and m_AddOns. NewEmission builds a P7EmissionComponent, sets its parent ID, and calls m_P2Emissions.Add without looking at the result. It then sets enCircuitType and returns the object regardless. NewDistribution does the same with m_AddOns. The doc comments admit this: a rejected item is still returned, and GetDistribution will not find it afterwards. The cold water circuit apparently already checks the return value of Add and returns null on rejection. I make both methods do the same. They return null when Add is false, and only assign enCircuitType on success. Keeping the object and logging the rejection would hide the failure from callers, so returning null is the consistent choice.

Returning null is a behaviour change for callers of NewEmission and NewDistribution. Today they never get null, so some may dereference the result straight away. I need to look at the call sites across the project. Any caller that can hit a rejection, probably a duplicate ID, has to handle null. A caller that never triggers a rejection sees no difference. I also update the summary comments on both methods.

Edge cases: the emission's strParentID is still set before Add, and that object is simply dropped on rejection. For the copy constructors, a null pExistingObject still returns early, so the monthly fields keep their initializer values as before. Only the monthly fields gain copies; the scalar assignments stay as they are.

Tests should check several things. A clone of each generator type has monthly values equal to the source's. Changing a month on the clone leaves the original unchanged, which proves the copy is deep. Cloning a source whose monthly field is null still yields a non-null empty instance. For the circuit, adding two emissions or two distributions with the same ID, assuming the collections reject duplicates, should return null the second time. The returned object on success should carry the circuit's enCircuitType and be findable through GetDistribution.